Three things go wrong around Plus and pack unlocks. Saving from the settings window can wipe out pack unlocks, because the window never sends them and the saved settings end up without them. If a start-up licence check finds the user has been downgraded before the settings page has finished loading, the notice never appears. And activation has moved to a new form that no longer takes the settings and now reports where Plus came from, which the app should keep. Unlocks must survive an edit, and users must always see why they lost Plus.

The settings-save handler parses the window's JSON into `incoming`, then copies back the app-owned fields from `_cfg`: `plan`, `licenseKey`, `licenseEmail`, `licenseChecked` and the others in that block. `addons` is not among them. The window never sends it, so whatever `Store.Parse` gives for a missing field replaces the user's list, and their packs probably disappear on the next save. The fix is to copy `_cfg.addons` over as well and widen the comment so it covers pack unlocks too.

The downgrade path builds a `type = "downgraded"` message and calls `_settingsWin.PostMessageObj` straight away, then `ShowAndFocus`. At start-up the page may not have raised `UiReady` yet, and the message is probably dropped. There is already a deferral pattern for `_pendingPack`, which holds a pack until `UiReady` fires, so I'll follow it. I'll add a `_pageReady` flag set in `UiReady` and a `_pendingDowngrade` slot that is posted and cleared there. It needs only one slot, because a later downgrade simply replaces the earlier notice. I should still check which thread sets and reads the flag. If the license check's callback and `UiReady` run on different threads, the check-then-store could race. Deferring `ShowAndFocus` as well would be wrong, because the window should still come forward while it loads.

In another file, `License.Activate` no longer takes the settings object. It now returns the email and a source through `out` parameters. I'll pass `out source` and, where the app saves a successful result, store it as `_cfg.plusSource` next to the key, email and check stamp before `Store.SaveRaw`. A test should save settings through the window path and assert that `addons` is unchanged. It should also simulate a downgrade before `UiReady` and check that the message arrives once after it, not twice.